The meal settings form has twenty numeric boxes: breakfast, lunch, dinner, late snack and snack, four columns each. They are all built on our TextBoxEx control and set to accept "Numeric" input. That name doesn't say whether decimal points or minus signs get through, and the control's allowed-character options are being given explicit names. These fields should take plain digits only, stay capped at nine characters, and keep filtering keystrokes exactly as users expect. The form must also keep building and opening in the designer once the control's options use the clearer names.

The meal form builds a grid of TextBoxEx fields, twenty in all: txtBreakfast1 to txtBreakfast4, the same four for Lunch, Dinner, LateSnack and Snack. Each one sets AllowedChar to TextBoxEx.AllowedCharType.Numeric, ExceptChar to null and MaxLength to 9. So today the control's "Numeric" mode is the only thing stopping non-numeric input in these cells. What that mode actually allows is decided inside TextBoxEx, not here.

The trouble is the name. "Numeric" could mean digits only, or it could let through a decimal separator, a sign, or thousands separators. Every caller of this control uses it where it really means an integer count, price or limit. The same goes for "AlphaNumeric": it doesn't say whether non-English letters are allowed. The control's enum is moving to names that say what they accept. Numeric becomes OnlyDigit and AlphaNumeric becomes DigitAndEnglish. Every form that sets AllowedChar has to follow, or it probably won't compile or load in the designer.

For this form the work is mechanical. I point each of the twenty fields at OnlyDigit and leave Location, MaxLength, ExceptChar and everything else as it is. I'm deliberately not adding a decimal-capable mode or a custom ExceptChar list here. The meal values are whole numbers with a nine-character cap, so digits only is the intended rule. Widening it would be a behavioural change, not a rename. I could also hand-edit the designer file rather than reopen the form in the designer. The change is small and uniform, so a careful hand edit is fine, as long as the designer still opens the form cleanly afterwards.

The same rename has to land wherever these members are used. Probably that includes the meal wizard page with its matching breakfast/lunch grid, the day and month limit boxes on the meal and wizard pages, and the work period box. It also covers the terminal ID length, the DVR port and log ID on the menu form, where the DVR log ID moves to DigitAndEnglish, and the network port on the settings page. One settings form also changes its label's BackColorScheme from Custom to OSXLightGray. That looks like part of the same pass over control enums, and I'll keep it to that one line. I still need to search the code-behind, not just designer files, for any runtime assignment or comparison against the old member names.

The main edge case is whether OnlyDigit behaves exactly like the old Numeric. If Numeric quietly allowed a '.' or '-', then switching to OnlyDigit changes what users can type in the meal price fields. I need to check TextBoxEx's key and paste handling before calling this a pure rename. Paste is the other gap. If the control only filters KeyPress, pasted text might slip through under either name. That is existing behaviour I'm not changing, but I should be aware of it.

A test should show that each of the twenty meal fields rejects letters and punctuation typed from the keyboard. It should also show that they accept digits up to nine characters and refuse a tenth. If the control handles paste, a pasted mix such as "12a3" should be rejected or reduced in the same way as before. Beyond that, the form should open in the designer without errors, and the saved meal values should round-trip unchanged through load and save.